The receive handlers in the socket interface code use cryptic local names such as `intf`, `tmp` and `delayed`. Anyone reading them has to work out from context what each one holds or signals. The flag `delayed` especially says nothing about its real job: telling the `finally` block whether the next receive was already queued. The names should describe what the variables are, and behaviour must not change, so these handlers are easier to review and maintain.

Today `ProcessReceive` copies the instance's `_socketInterface` into a local called `intf`, then checks it for null and `IsDisconnecting`. It copies the received bytes into a buffer named `tmp`. After calling `StartReceive(e)` it sets a flag called `delayed`, so the `finally` block does not start a second receive. None of these names states its purpose. "delayed" is actively misleading, because nothing is delayed: the flag records that the next receive has already been issued. I'll rename the locals to `socketInterface`, `data` and `receiveStarted`. Each name then says what it holds.

This is a pure rename. The control flow stays exactly as it is: the early returns, the minimum-size check against `MessageHeader.HeaderSize`, the `HandlePacket` short-circuit, and the `finally` fallback that calls `StartReceive(e)` only when the flag is false. The point of the local copy of `_socketInterface` is to read the field once and keep using that snapshot, so the rename must keep it a local and not switch to reading the field each time.

Another receive path in the same namespace uses the same `intf` local. It appears in the authentication check and in the `HeaderParseException` logging, including the anonymous object passed to `Logger.Warn`. Renaming that one to `socketInterface` keeps the code consistent, but it changes the property name in that logged object from `intf.IsAuthenticated`'s implicit name only if the member access changes. It doesn't: the projected name stays `IsAuthenticated`. No test needs new assertions. Existing receive tests should pass unchanged, and a compile plus those tests confirms nothing shifted.